The shared inter-process communication code used by the host and its driver helper process is hard to navigate. A single file mixes the wire opcodes, the command-line switches both processes rely on, and the event handler delegates, while the contracts that describe what each side can send and receive (analytics updates, driver progress updates, client-process-finished notifications) have no obvious home. I want the contracts kept in one place and the constants and delegates in another. No opcode value, switch string or public signature may change, because both processes must keep agreeing on them.

Right now this file in the InterProcessCommunication namespace holds three unrelated kinds of thing. The first is the internal Opcodes class, which carries the uint message identifiers for sync, progress update, progress complete, client process finished and analytics update, each with its ack. The second is the public Arguments class, which holds the command-line switch strings: "-install", "-uninstall", "-driver", and "all" with no leading dash. The third is a region of delegates, namely AnalyticsUpdateEventHandler, ProgressUpdateEventHandler, ClientProcessFinishedEventHandler and the internal MessageReceivedEventHandler. Anyone looking for the shape of the conversation between host and driver process has to read past all of that, and the interfaces that actually define the conversation are not here.

I am going to make this file hold only the shared contracts. IAnalyticsUpdate gets the AnalyticsUpdateEvent event plus UpdateAnalytics(Analytics) and AnalyticsUpdateAck(). IProgressUpdate gets DriverProgressUpdateEvent plus DriverProgressUpdate(int) and DriverProgressUpdateAck(). IClientProcessFinished gets DriverProgressFinishedEvent plus ClientProcessFinished() and ClientProcessFinishedAck(). The event name on IClientProcessFinished does not clearly match the interface, but renaming it is a public API change and belongs in separate work. The Opcodes, Arguments and delegate definitions move unchanged into a new file in the same namespace, together with the now-redundant using System.Runtime.

I am moving the code rather than doing something heavier, such as nesting the delegates inside the interfaces or turning Opcodes into an enum. Either of those would change type names or the underlying representation that callers and the message framing depend on. Keeping the identical declarations under the same namespace means no consumer needs a new using directive or a new qualified name. Opcodes stays internal and MessageReceivedEventHandler stays internal, so their visibility is unaffected as long as the new file compiles into the same assembly. The interfaces refer to the delegates by simple name, and that still resolves because the delegates remain in InterProcessCommunication.

The edge cases are mostly about values drifting during the move. The Arguments documentation stresses that these public const strings are compiled into every assembly that uses them, so a slip in "-install" or "all" would only show up once the other side is rebuilt. I will copy the text verbatim, including the exact hex literals such as 0x0030000 for ClientProcessFinished, which equals 0x00030000 numerically and so stays the same value on the wire. I also need to check the rest of the project for any existing declarations of these three interfaces. If they already live in another file, that copy must go, or the build fails with duplicate type definitions.

The other thing that has to change is the project's compile list. If the project file lists sources explicitly rather than globbing, the new file has to be added there for both the host and the driver-side builds that share this code. Implementers of the interfaces, probably the named-pipe client and server classes, should need no edits, but I will still check that they compile against the relocated delegates.

Testing should pin down that nothing observable moved. A small test can assert each Opcodes value, through InternalsVisibleTo if it is already set up, and each Arguments string against literal expectations. A reflection check can confirm that the three interfaces expose exactly the listed events and methods with their parameter types. Beyond that, a clean build of both processes plus an existing install round-trip, where progress and completion messages flow, is enough to show the split did not change behaviour.